The sample-statement loader mishandles the TRS companion file and leaks file handles. The TRS file name is always built with the H040 family, so when the statement file belongs to the HS40 family its TRS data is silently skipped. When reading a TRS line fails, the loader shows the error and returns, but it leaves the statement streams and the DTS files open. Several other early exits and the normal end of the routine never close the TRS reader at all. TRS data should also only be consumed for the section types that actually carry it. The loader should follow the statement file's own family and release every handle on every exit path.

Today the TRS path is derived from `temp2` plus a hardcoded "H040.6" or "H040.5". The existing comment even admits this. For an HS40 statement the built name points to a file that is not there, so `File.Exists` quietly turns TRS handling off. The statement file name is already in `str_filename_myung`, and the neighbouring existence check already strips its last character with `TrFuncs.MidX(..., 1, LenX - 1)` and appends a suffix. Building the TRS name the same way, with "6" or "5" as the final character, ties the family to the statement file and keeps the existing existence check as the guard. I don't want to add a separate H040/HS40 branch. It would repeat knowledge the file name already carries, and it would break again for the next family. I'm rewriting the comment to say the family now matches.

The second problem is cleanup. Every `Read_Line` and `Read_Line_2` failure that returns 15 closes only `rdr2` and `rdr1`. `sr_myung`, `sr_sangbyung`, `sr_jinchiry`, `sr_chubang`, the optional `sr_trs`, and the DTS handles from `DTS_File_Close(3)` all stay open. That probably locks the files for the next attempt. I'll make those exits close the same set the return-3 paths already close. The return-3 paths and the normal end of the first routine close `sr_trs` but never `rdr2`, so I'm adding a null-guarded `rdr2.Close()` there. The second routine, which ends with `DTS_File_Close(2)`, has the same gap on its early returns.

A try/finally or `using` would be tidier. But these streams are opened at different points, some conditionally, and the method is long with many returns. Restructuring it risks changing the order in which DTS files are closed, so for now I'm matching the existing inline-close style. The null checks matter because `rdr2` only exists when the TRS file was found. `sr_trs` gets the same guard it already has. On the return-15 paths `rdr2` is already known to be non-null, since it was just dereferenced. I need to check that closing `rdr1` there and later elsewhere never happens twice on one path. Closing an already-closed StreamReader is harmless anyway.

The third issue is the version-068 block after the jinryo (C) section and after the special (D) section. Right now it peeks into `rdr2` and consumes a TRS line whenever the version is high enough. It does this even when the matching data flag says that section wasn't present, so TRS lines drift out of sync with the statement records. The first routine gets `data_jinryo_flag` and `data_special_flag` as preconditions on those blocks. In the second routine, the `rdr2 != null` block that branches on `clsTRS.sVer` being "T04" or later gets the `data_jinryo_flag` guard. The earlier unconditional reads for the C and D lines stay as they are. I should confirm the flags are set before these checks on every path.

This is the only code file changing, so callers keep the same return codes: 3 and 15 mean what they meant before.

Tests should cover three things. First, an HS40 statement with an HS40 TRS file present, for both the "6" and "5" suffix cases; its TRS data should now be loaded. Second, a deliberately malformed TRS line. After the 15 return, all the statement files and the TRS file should be openable for exclusive write. Third, an input where the jinryo or special flag is false at version 068 or later. It should show that no TRS line is consumed for that section and that later records still line up.